The in-race HUD, with its pause, game-over, level-complete and knockout dialogs, only works with the heavy-bike rider. In the "sceneNewEnv" scene, where the rider is driven by PlayerControl, it still reads tallguyControls. Score, distance, stamina refill, the death-to-game-over switch, Escape-to-pause and the cash banked on exit therefore all follow the wrong rider. The knockout result also looks up a "Player" object that this scene may not have. The HUD should follow whichever rider the loaded scene uses, so both scenes can share one overlay.

Right now every decision in OnGUI and Update reads tallguyControls' statics: startGame, isdead, emptyStamina, score, distance, carCrash and lost. That covers the Idle bar and labels, the Invoke of "gameoverstatus" two seconds after death (re-issued on each GUI pass while the rider is dead), the game-over textures, every exit that writes PlayerPrefs "cash", and the Escape toggle in Update. In sceneNewEnv the rider state lives on PlayerControl instead. The overlay there shows the other class's numbers and never sees that rider die or run out of stamina.

The fix should be chosen once per scene. In Start, next to gameMode = "Idle", I'll set a levelID from Application.loadedLevelName: 0 for "sceneNewEnv" and 1 for "heavyBikeEnvoirment". A small reader at the top of both OnGUI and Update then copies the seven values from the matching class into local fields. The rest of the code reads those fields and stays the same. I could put a levelID branch at every read site, but there are about a dozen "cash" writes alone, and the branches would drift apart. I'd rather keep the branching in one place. Since levelID defaults to 0, any other scene using this HUD is treated as sceneNewEnv; which scenes use it still needs a look.

Writes can't go through the copies. The stamina refill clears emptyStamina on the real controller. When that controller's score is at least 1000 and its staminaBarCounter is 0, it resets MAX_HEALTH to INITIAL_HEALTH, refills the counter, takes 1000 off the controller's score and reloads the green bar texture. That needs an explicit branch per levelID. The same goes for the one-time 1000-point knockout bonus under scoreOnce. There I also add 1000 to the local score copy, because the reader has already run this pass and the label drawn right after it would otherwise lag by one frame. A cash write in the same pass would also miss the bonus.

The knockout position string does GameObject.Find("Player").GetComponent<Common>(). In sceneNewEnv the rider object is "Fatguy-on-harley_animated-FBX 1", so that branch has to look it up by that name. For GetComponent<Common>() to return anything, positioningText and positionss have to derive from a shared Common component with a public position, replacing their private field. That change happens alongside this one. The "using DecalSystem" import can go, since this file no longer needs it. playerTranslate should probably also refer to this HUD under its current class name for MAX_HEALTH, INITIAL_HEALTH and gameMode, and that also changes alongside.

I also need to keep the timing in mind. Update and OnGUI each refresh the copies themselves, so the Escape check sees the current isdead and startGame values and not stale ones from the last GUI pass. Exits that reload the level write "cash" from the copy taken at the start of that pass. That matches what the old code read directly, apart from the bonus case handled above.

A test should load sceneNewEnv and check these things. Score and distance labels should track PlayerControl. Draining stamina with at least 1000 score and an empty counter should refill the bar and deduct exactly 1000 from PlayerControl.score. Death should reach "GameOver" after the Invoke delay. Escape should do nothing once the rider is dead. Each exit should bank PlayerControl.score as "cash". The knockout dialog should add the bonus only once and show the Fatguy rider's position over totalOpp. The same checks in heavyBikeEnvoirment should give the old behaviour.